GoalLargePurchaseTimeHorizonViewModel cannot yet receive its services through its constructor, unlike the other goal and portfolio view models that are being moved to constructor injection. Its navigation, dialog, loading, storage, cache, token-refresh, resource and error dependencies need to be handed in when the container builds it, so the large-purchase time-horizon screen gets working services from the start. Other view models in the same flow, such as EmergencyFundViewModel and RetirementGoalAccountViewModel, need the same treatment.

The view model already has private fields for the services it uses: _navigationService, _commandManager, _loadingService, _dialogService, _cacheService, _refreshTokenHelper, _errorService and others. But it has no constructor that takes those services and passes the shared set on to its base class. Those fields are probably set some other way today, or not at all before the screen uses them. The base class constructor takes fifteen services, ending with errorService, mainThreadService and progressDialogService. ICacheService and IRefreshTokenHelper are not part of that base signature.

I will give the class a constructor that accepts the fifteen base services plus ICacheService and IRefreshTokenHelper. It forwards the fifteen to base in the same order and stores the ones this class reads in its own fields. I am copying the signature and body that EmergencyFundViewModel gets, so the goal view models stay consistent and the container can resolve them the same way. A service locator call inside the class would also work, but it would hide the dependencies and break that consistency. Some services, such as alertService, udbManagerService, securityService and preferencesService, go only to base and are not stored here. That is fine as long as this class never reads a local copy of them, and I still need to check that. The service interfaces probably live in Jalvitor.Udb.Client.Services and Jalvitor.FinancialPortal.Client.Services, so I will add those usings, plus the Enumerations namespace.

The container registration, and any place that currently creates this view model with new, still needs a look, because the argument list changes. A test should resolve the view model from the container and check that it builds. It should also check that the cache and token-refresh services are the injected instances, and that the base class received the shared services.